In the match-start code, the two methods that pick the active experience boost and the active coin boost store a purchased-item record in a local called `boostVO`. The name reads like a `BoostVO` even though it holds a `BoughtItemVO`, which is confusing next to the `BoostVO` the methods return. Rename the local so it says what it holds. Behaviour must stay exactly the same.

Both methods read `CookieForLeague.currentLeagueData` and search `usingItems` for the first entry whose item type is `TYPE.BOOST`. One method skips coin boosts and the other requires `isBoostCoin == true`. If the entry exists and is not expired, the method returns its `item` cast to `BoostVO`; otherwise it returns a fresh `BoostVO`. The local holding the found entry is typed `BoughtItemVO` but named `boostVO`, and the line `return boostVO.item as BoostVO` reads as if a boost were being unwrapped from a boost. I'm renaming it to `boughtBoost` in both methods. That keeps "boost" in the name and makes clear it is the purchase record, so the wrapper and the payload are easy to tell apart.

This is a rename of method-local variables only. Nothing outside each method can refer to it, so no callers need touching, and other changes elsewhere stay separate. The predicates, the null and `expired` checks, and the default `new BoostVO()` fallback all stay as they are. Existing tests for boost selection should still pass unchanged: non-expired XP boost versus coin boost, expired boosts falling back to the default, and no boosts at all.